Fetching pay-water records page by page can hang forever. If the server reports a page with zero rows while the summed count is still short of the reported total, the loop never finishes. The paging should stop cleanly in that case instead of spinning.

The paging loop starts with dataCount from the first page's datacount. While it stays below dataSumCount, it increments pageno, fetches the next PayWaterEntity via Get.GetJson, and, when code is "1", adds list2.datacount to dataCount and appends payDataList. The existing comment already admits the gap. A successful page reporting datacount 0 leaves dataCount unchanged and the condition true, so pageno keeps climbing and requests never stop. A negative datacount would make it worse.

I'll guard inside the success branch. If list2.datacount is zero or less, I break out, keeping whatever rows are already collected, and I update the comment to describe that. I'm not adding a max-page cap, since an empty page is the real signal that no more data will come. What happens when code isn't "1" still needs a look, because that path could loop too. A test should stub a total of 250 with pages of 100, 100, then 0, and check that the loop ends with 200 rows.